The question counter loads its saved count by checking three separate slot flags, one at a time, each with its own hard-coded key. I want the saved count restored for whichever slot is being played, without repeating the same logic once per slot. That way adding or changing slots doesn't mean editing this script every time.

Right now Start in ContadordePreguntas finds ScriptCargarJuego by the "SaveLoadGame" tag. It then tests jugandoPartidaSlot1, jugandoPartidaSlot2 and jugandoPartidaSlot3 in turn, reading "NumPreguntasS1/2/3" into preguntas_vistas when the matching key exists. These are three independent ifs, not else-ifs. If more than one flag were ever true, the last match would win silently. The key names simply follow the slot number.

I'll ask ScriptCargarJuego for the current slot number through a PartidaActual method and build the key from it. That method probably has to be added to ScriptCargarJuego as part of this work, returning 0 or less when no slot is active. So the guard is partida > 0, and in that case preguntas_vistas keeps its default, as it does today when no flag is set. Other scripts that repeat the same three-flag pattern probably deserve the same treatment and still need a look. A test should pin that each slot 1–3 loads its own key, that a missing key leaves the value untouched, and that no active slot loads nothing.